Players who already have put/dig totals from an older version keep them in PlayerPrefs. After updating, those totals should move into the game's data.bin at the first play, so they are not lost if the game is killed before any pause and keep counting toward achievements.

Put and dig totals used to live in PlayerPrefs under "totalPutBlock" and "totalDigBlock". Now they belong in data.bin, which is what the next launch reads. If the old values are carried over only when the game pauses or saves, a player who starts a world and has the app killed before any pause comes back with a data.bin that lacks the old counts. Their progress toward the put/dig achievements would then vanish. The move has to happen and be persisted as soon as play begins. It should not wait for the pause path, and I should check that the save at play start actually writes the totals.

The test seeds both PlayerPrefs keys, creates a world through Play, New and Create, and waits for play. It then launches a new world on the same data folder without pausing first. After Escape it checks that PUT_BLOCKS reached 5 and REMOVED_BLOCKS reached 7. That pins the migration to the first play and to data.bin alone. Whether the PlayerPrefs keys are cleared afterward probably needs a look, so that totals do not get added twice.